The resultant eccentricity equation for the two-direction case still tags its output with the old unit-system value `Normal`. The unit-system choices are being reorganised so that each equation says plainly whether its values carry no units or metric units. The sibling eccentricity and k-phi equations are moving to the new choices at the same time. This equation needs to follow them so that it builds against the new set and renders like its neighbours: the zero shortcut and the cos²/sin² formula with the factor 1000, with the reference still added after it.

`EiresEquationEc23` writes one of two things. If `eiRes` is zero within 1E-06, it emits a bare `DocumentExpressValue` for the resultant, adds the ei reference and returns. Otherwise it builds a `DocumentEquationInLine` of the form (eiY·cos²a + eiZ·sin²a)·1000, with the 1000 as a `DocumentKConstantValue` on `EunitNumberField`, then adds the equation and the reference. Both paths pass `UnitSystem.Normal`. With the unit-system values being reworked, `Normal` is probably no longer a choice, so both call sites have to name a replacement.

I map `Normal` to `UnitSystem.NONE`. That matches what `EiEquation` now does for its own zero shortcut and for its formula forms. It also matches `KPhiEquation`, which moves from `Normal` to `NONE`. The other new value in play, `METRIC`, is the replacement for `kN_m` in the stirrup-spacing check, which labels dimensional quantities. That is not the role `Normal` played here, so using it would put this output out of step with the neighbouring eccentricity equations. I leave the structure of both expressions alone: the tolerance, the early return, the squared cos and sin of the angle, the factor 1000 and the order of `AddEquation` and `AddEiReference`. Only the unit-system argument changes.

Both branches need the change, not just the formula branch. Missing the zero shortcut would leave one stale reference and, probably, a build error. Other users of `UnitSystem.Normal` across the project still need a search, since the same rename probably reaches them too. A test should render this equation for a resultant of zero and for a non-zero resultant with a known angle. It should check that the zero case still shows only the value, and that the non-zero case still shows the cos²/sin² combination times 1000. In both cases the output should carry no unit suffix and be followed by the ei reference.